The raid win reward code in LevelSelectController is hard to read. The per-entry drop loop uses placeholder names: a reward entry called refab, the random roll called tempNum, and the two hit/miss flag lists called tempCard and tempItem. Anyone checking the drop-chance logic or the slot-by-slot flags passed to the raid view has to work out what each variable means. The variables should get names that say what they hold. Rewards, random rolls and what the raid view receives must not change.

When a raid is won, the method adds coin and exp. Then it goes through reward.listCards and reward.listItems. For each entry it draws Utils.GetRandomPercent() and compares it with the entry's percent. A roll above the percent records false and skips the entry. Otherwise it records true and calls dataUser.AddQuantityItem with the entry's id and quantity. The two bool lists, one flag per entry in list order, then go to levelRaidView.SetDataWin so the view can dim the missed slots. The logic is correct. The names are the problem: refab, tempNum, tempCard and tempItem hide what they hold.

I'll rename them to itemReward, roll, listCardDrop and listItemDrop. I'm keeping the shared loop index and the single reused entry variable and roll variable, and I'm not merging the two loops into a helper. This is only a readability pass, and keeping the structure makes it easy to see that nothing changed. The comparison stays exactly `roll > itemReward.percent`, so a roll equal to the percent still counts as a drop, which is what the existing comment says. The order of the flag lists must still match the order of the reward lists.

The same clean-up probably belongs in InventoryController's card progress code, where x, y and numberCard are vague in the same way. There I want to keep the float division and the comment about a zero requirement. A test should pin down that, with fixed rolls, SetDataWin receives the same flags as before, that a roll equal to the percent is a hit, and that only hits add item quantities.